In the restart routine, the array of DontDestroyOnLoad roots is held in a variable called `go`. That name reads like a single GameObject, not a collection. It should get a name that says what it holds, so the teardown loop is easy to follow. Behaviour must stay the same.

Right now the coroutine waits for GameManager.UnloadCurrentSceneAsync. It then calls instance.GetAllRootsOfDontDestroyOnLoad and stores the result in `go`. Next it loops over that array and calls DestroyImmediate on every entry except instance.gameObject, wrapping each call in a try/catch. The logic is fine. The trouble is that `go` is the usual shorthand for one GameObject, so `go[i]` and `go.Length` read oddly and hide the fact that this is the whole list of persistent roots. I'm renaming it to `roots`, which matches the method that fills it and the comment above it.

This is a local-only rename. It touches the declaration, the loop bound, the comparison with instance.gameObject and the DestroyImmediate argument, and nothing outside the method. The self-exclusion check and the exception handling stay exactly as they are. I'm doing the same kind of naming cleanup in other files alongside this one, for example fixing misspelled parameters and vague names like `arg2` and `obj`. Since nothing behaves differently, there is no new test to write. The existing restart flow should still tear down every persistent root except the restarter itself.